Script components that have no out parameter get wrong script hashes. The first real output is left out of the hash, so components that differ in that output can share one Guid and one cached compiled Type. Each distinct signature should get its own hash, and identical components should still share one.

ComputeScriptHash writes the full hash data for every input. For outputs it starts at index 1, which assumes Params.Output[0] is always the out parameter. When a component has no out parameter, index 0 is a real script output, and it is never hashed. Two components that differ only in that first output then get the same Guid and reuse the wrong cached Type. A second collision follows from the same cause. A component without out, with outputs a and b, hashes only b. So does a component with out and b. Those two also get the same Guid.

The fix is to write whether the out parameter exists, using the component's HasOutParameter, and then start the output loop at FirstOutputIndex instead of the literal 1. Both already live elsewhere in the class. I still need to check that FirstOutputIndex is 1 when the out parameter exists and 0 when it does not. The out parameter carries no signature beyond whether it exists, so one bool is enough, and hashing its reduced data adds nothing. I will also update the summary comment to match.

Tests should pin three cases. Two components without out that differ only in their first output get different Guids. A component with out and one without, with otherwise matching outputs, get different Guids. Identical components still get equal Guids.